The rack window's drawing and dynamic-EQ dialog code contains casts that do nothing and a local variable used only once. These make simple lines harder to read: the dynamics dialog converts the band's mode through the mode enum and back to an int, the clamp helper re-casts a value that already has the right type, and the meter loop spells the float literal 60 as a cast. Tidy these spots so the code says plainly what it does, while the drawing, the clamping and the stored dynamic mode all behave exactly as they do today.

This is a readability pass with no change in behaviour. I am in the rack window's pro-panel and meter code and picking out places where casts or temporaries add noise without adding meaning. Similar small cleanups are going into sibling parts of RackWindow and into DeviceEffect, and this file should match them.

The clearest case is EditDynamics. The band's Mode is an int, which I can tell because the OK path assigns an int to it. Even so, the dialog casts it to int when filling the combo box, and on OK it writes back (int)(DynamicMode)mode.SelectedIndex, a round trip through the enum that ends where it began. The comment above the item list says the index is cast to and from the enum in both directions. That makes the enum look like part of the storage path, but it is only a mirror of the item order. I will assign SelectedIndex directly in both directions. I will keep the rule that the item order must match the DynamicMode values, and reword the comment to say the index is stored as the band's mode. I am not switching Mode to the enum type. That would be a wider change reaching into DynamicBand and whatever reads it, and this pass is not meant to do that.

In the metering header, lufsX is set to 1080 and used once, right after the METERING button. Every other coordinate in that block is written inline, so I inline this one too. The RMS MATCH text still draws at 1080, 360, in the same size and colours.

In the clamp helper, NaN and infinities already return 0 first, and the result is then wrapped in (float). The value is a float. For the cast to be removable, the limits must be floats too, which is probably the case, so Math.Max and Math.Min resolve to their float overloads and the cast does nothing. I need to confirm the parameter types before dropping it. If either limit were a double, the call would widen to double and the cast would be needed. The comment's example still holds either way: 50 with limits 0…40.95 gives 40.95.

In the meter loop, segment / (float)60 * 698 becomes segment / 60f * 698. Both divide by the same single-precision constant, so the segment positions do not move. The colour thresholds that follow, red at 0 dB and up and amber from −6 dB, are untouched.

The edge cases are small. If the combo box ever held −1, the old round trip through the enum would still have produced −1, so the direct assignment matches. Cancel still skips Changed and writes nothing. For testing, I expect no new case because nothing observable changes. The existing checks, and a quick look at the dynamics dialog and the meters, should behave as before. The one thing worth pinning is that picking each mode and pressing OK stores 0, 1 or 2, and that reopening the dialog selects the same item.